Restarting event polling misbehaves today. Each start attaches the completion handler again, so every event result is handled twice or more. A pending retry timer also keeps polling after polling has been stopped. I want a restart to behave like a fresh start, with each result dispatched once and no polling after stop.

Today the start method sets _clientUniqueId and _pollEvent and then adds svc_getNextEventsCompleted to ServiceProxy.getNextEventsCompleted on every call made outside a design tool. Stopping and starting again therefore stacks a second subscription. There is also the retry path. After a failed call, a retryTimer Tick handler stops the timer and calls RetryableServiceProxy.start unconditionally, so a retry that is already scheduled fires even if polling was stopped in the meantime. _retryCount also carries over from the previous session, which probably means a restart begins with a partly used retry budget.

The fix is to detach the handler right before attaching it. Removing a handler that isn't attached is a no-op, so this is simpler than tracking a "subscribed" flag. The start method resets _retryCount to 0, and the Tick handler returns early when _pollEvent is false. The sibling implementation needs the same three changes. Tests should check that start, stop, start yields one dispatch per result, and that a retry timer firing after stop makes no call.